The locals in the player animation move classes have misleading names, and this makes the melee and strafe logic hard to follow. In the run move, a flag called `running` actually means "running backwards", and a vector called `dummy` actually holds the nearest target's position. I want these names to say what the values mean, without changing behaviour, so the code is easier to maintain.

In AnimationMove_Run's update, a local bool `running` starts false. It is set true only when the player has a threat, is firing, and `_player._pTargetDirection` differs from `dir`. It then feeds `_controller._pAnimRunningBackwards`. The name clashes with `isRunning`, which sits right above it and means something else. In the mech branch, `dummy` is passed as the out parameter to `GetNearestFacingTarget`, and its value is then used to compute `sqrMag`. So it is not a throwaway value at all. It is the closest target position, and the idle and base moves already call that variable `closestPos`.

I'll rename `running` to `runningBackwards` and `dummy` to `closestPos`. This lines the file up with the existing convention and keeps the comment next to the flag in agreement with its name. I'm not restructuring anything. I could drop the `Vector3.zero` initializer, since out parameters don't need one, but I'll leave it so the change stays a pure rename.

The same misnaming shows up elsewhere, and I'll fix those sites together. The backwards flag also appears in MeleeHeavy and Shoot. MeleeHeavy's range check uses `dummy`. Idle and the base move use `exitComplete` for a value that really means "has a target". There is also `com`, `num`, and `baseCond0/1`. Behaviour must not change, so the thing to check is that the project compiles and that run, melee, and shoot animations behave exactly as they did before.